Several client behaviours are wrong in everyday use. When the server can't be reached, the plugin does not go into offline mode. The add/remove favourites menu item can stay hidden when it should appear. A group with the standard key icon is sent without its icon value. A request that should be retried after a recoverable web error is silently treated as finished, so its result is left empty. A 409 Conflict reply without the client-conflict header crashes the error handling. Each of these should behave as expected so that users see correct state and clear errors.

When connecting throws UnableToConnectException, the catch block sets _offlineMode to false and returns. That is the opposite of what a connection failure means. It should set the flag to true so the rest of the plugin treats the session as offline. The favourites item has a similar fault. Its caption is refreshed every time the menu opens, but nothing in that path makes it visible. If another path hid it earlier, probably the early return above, it stays hidden. So I set Visible to true right before setting the text.

RestCallWrapper has the worst bug, and its own comment admits it. With retryLimit at 1, the loop body runs only once. If HandleWebException returns true, needsRetry is set, but the loop still ends without rethrowing. The caller then goes on with whatever its lambda had not yet assigned. Raising the limit to 2 lets a recoverable failure be retried once. A failure on the second run then goes through the normal handling. I prefer this to adding a rethrow after the loop, because the loop was clearly built for a retry. I will update the comment to describe the new behaviour.

In the conflict branch, errorResonse.Headers.Get returns null when the X-Pleasant-Client-Conflict header is missing, and calling Equals on that null throws. Calling Equals on the literal "incompatible_version" and passing the header value gives false instead. The reply then falls through to the other branches. For group serialization, IconId is skipped when the icon is PwIcon.Key. That leaves the receiving side to guess the default. Writing it every time makes the value explicit. The code that reads IconId back still needs a look, so I can confirm it handles the Key value as well as the missing-field case it handled before.

Tests should check four things. First, a first-run failure that HandleWebException marks as retryable makes the action run exactly twice. Second, a 409 reply without the header does not throw and does not trigger the incompatible-version exit. Third, a group with PwIcon.Key includes IconId as its integer value. Fourth, an UnableToConnectException leaves _offlineMode true.